The PvP shop test checks which item a purchase gave by looking at the last entry in the account's item list. That is wrong when the bought item stacks onto an existing entry, so the test can fail or check the wrong name. It should identify the item whose held amount actually went up.

Today the test records one total of all item amounts before pressing the shop entry. It then asserts that the total grew and compares the popup's itemName text against the name of a.items.Last(). If the purchase adds to an existing stack instead of adding a new entry, the last element is some other item, so the name check fails for no real reason. A growing total also doesn't tell me which item it was.

I'll take a snapshot of the amounts per item code beforehand, grouping by code and summing, because one code might appear in more than one entry. After the purchase I find the one code whose sum is above its old value, counting a code that wasn't there before as zero. I use Single so the check fails if no code grew or if more than one did. That also replaces the old total-increased assertion. The popup name is then checked against that code's template name.